The friend list screen shows pending friend applications, each marked "(申請)". The player has no way to act on them. Select and the left soft key close the screen, and the applications sit there unanswered. A player needs to pick one application, choose whether to approve or refuse it, and send that choice. After that, the screen should say what happened and show the updated list. Without this, nobody can accept an incoming request from this screen, so friendships can only grow from the applying side.

FriendForm handles several friend screens by a type number. Type 2 draws friendList_ and then applyList_ with each application's name followed by a localized "(申請)" tag. In the update method, the right soft key pops. Anything other than select or the left soft key returns true. Type 0 and type 4 do their work through Connect, and every other case falls through to Pop(). On the list screen, select therefore just closes the form, and applyList_ has no interaction at all. The presumed CgiApproveFriend and CgiRefuseFriend calls on FriendData are never reached from this form, and I still need to confirm their names and signatures there.

I want the choice to stay on the existing screen instead of opening a new form for each application. That keeps the form's type-number structure intact. I'll keep two fields, select_ for the index into applyList_ and refuse_ for whether select refuses rather than approves. Up and down move the selection and wrap around using the list size. Left or right flips refuse_, since there are only two choices. All of this runs only when type_ is 2 and the list is non-empty, so the other screens keep their key behaviour. I use CustomKeyCode for the arrows and leave SoftKey.KEY_RIGHT as the close key. The close check comes first, so the soft key still closes the form.

On select, I read the friendId_ of the chosen Friend and pass it to Connect, which calls either refuse or approve. If Connect fails I return true and stay on the screen, which matches how type 4 treats a failed apply. If it succeeds I set message_ to a localized "申請を拒否しました" or "申請を承認しました", reset select_ to 0, and refresh the friend list through Connect. Then I return true rather than popping, so the player sees the result and the shrunken list. Resetting select_ matters because the refresh shrinks applyList_, and a stale index could run past the end on the next ElementAt. I leave refuse_ as it was. Whatever the player last toggled is probably a reasonable default for the next application.

For drawing, the selected application row gets a "> " prefix and a trailing localized "承認" or "拒否" showing what select will do. The other rows look as they do today. The summary comment on the class has to say that on the list screen up and down choose an application and left and right switch between approving and refusing.

A test should check that on the list screen with one or more applications, select approves by default and removes the entry. It should check that after left or right, select refuses instead, and that up and down wrap at both ends. It should also check that with an empty applyList_, select still closes the form. Other tests already start a local server with a fresh data directory and reset the player, so a test can probably set up two players who apply to each other.